When a scripted test drives a scene with mouse, trigger or collide commands, nothing is reported if the target object has no component that handles the message. A mistyped object name or a missing handler then looks exactly like a handler that ran and did nothing, and this makes debugging tutorial and gameplay flows slow. These commands should print a clear line in the command output whenever no receiver handled the event.

Right now the mouse command sends OnMouseDown or OnMouseUp to the named object. The trigger command sends OnTriggerEnter2D with the other object's Collider2D. The collide command sends OnCollisionEnter2D to both objects, each getting a Collision2D about the other. In all three cases the result of UnityHost.Send is thrown away. Unknown object names are already reported through Need, and a missing collider is already reported. The remaining silent case is an object that exists but has no script method for the message. I am relying on UnityHost.Send returning how many methods it invoked, so zero means nobody handled it. That still needs a check, and it probably needs changing to return that count if it does not already.

I want to report this in the same place and style as the existing "no collider on" line, writing to Out, rather than throwing or recording it in UnityHost.Errors. A missing receiver is a scripting mistake, not a game error, and it should appear right next to the command that caused it. For mouse, I name the specific method, since down and up are separate. For collide, either side handling the collision is enough, so I add the two counts and report only when both are zero, naming both objects. Mouse commands with no object name send nothing and must stay silent. A test should cover three things: a trigger on an object without a handler prints the message, a handled trigger prints nothing, and a collide where only one side has a handler prints nothing.